When a stage battle ends, the result screen shows panels that belong to other kinds of fight. A win can show a boss's damage total, guild or team-war panels, or arena rewards. A loss can show arena, artifact, galaxy PvP or guild panels. A replay's log can show galaxy, crystal, team-war or arena panels. These panels should appear only for their own kind of fight's result, so that a stage's win, loss or replay shows only what applies to a stage. Tests should pin this down.

The battle tests already check that a stage win brings up GameOverView with a GameWinView and no GameFailView, and the reverse for a loss. They never check what sits inside those views. The result prefab holds a panel for every kind of fight under "win" and "fail", and under the log view's "LogPanel". The test scene's art setup probably places the prefab with all of these panels active, so a stage result ends up showing all of them. The real fix belongs in the art placement's list of inactive paths. There I add the GameOverView win, fail and log panels of the other kinds of fight, each shown only by its own kind's result. I also add LevelView's title-bar tip, for a neighbouring test.

I could assert on the whole hierarchy. Instead I name each foreign panel and assert that none is activeSelf, and I find them under the shown view's own GameWinView or GameFailView transform. Checking activeSelf rather than activeInHierarchy catches a panel that is switched on even while its parent is hidden. The arena group on a win is a special case. Only its three children are foreign, while the "arenaMore" node itself may be shared. On a fail, the whole "arenaMore" node is foreign.

In this file the win test gets the win-panel check and the fail test gets the fail-panel check. The replay log check goes with the PvE replay test. If a path were missing, Find would return null and the test would throw, which is also a useful failure.